The map form's setup and route code has accumulated clutter that makes it harder to read and maintain. The context-menu shortcut keys are wrapped in casts they don't need. The map control's context menu is assigned to itself in a chained statement. The Google directions branch stores its route in a throwaway variable before handing it on. The distance shown in the status bar is turned into text and parsed back into a number just to round it. I want this cleaned up with no change to menus, shortcuts, routing or the displayed distance, so the code is easier to follow.

The constructor builds a ContextMenuStrip with items for the start point, end point, extra points, removing a marker and clearing the map. Each shortcut is written like `(Keys)(Keys.P | Keys.Control)`. Combining two `Keys` values with `|` already gives a `Keys`, because it is a flags enum, so the outer cast does nothing. The same holds for the extra-point loop, where `Keys.Control | klawisze[i]` is applied for `i < 10`. That is true as long as `klawisze` is an array of `Keys`, which I should confirm. If it is, dropping every cast gives the same values, and the `i < 10` guard stays as it is.

The line `this.gMapControl1.ContextMenuStrip = this.gMapControl1.ContextMenuStrip = CMS;` assigns the same property twice in a chain. It looks like a leftover from editing. One assignment of `CMS` does the same thing. The next line, which hooks `dostepDoOpcjiUsun` to `MouseEnter` through the property, still works, because the property then holds `CMS`.

In the route method, the branch for `cbDostawcaMap.SelectedIndex == 1` declares `GMapRoute tmp`. Both sub-branches fill it, either from `start`/`end` or from `poczatkowa`/`koncowa`. After the if/else it is copied into `route`. Nothing else reads `tmp`, so each branch can assign `route` directly. I keep the existing null check, where no directions means a null route, because the existing comment says every branch returns null when no directions came back. I also keep the `"Trasa"` name. I considered narrowing the declaration instead, but the temporary adds nothing. Assigning the outer variable directly matches how the other provider branches probably write `route`, though I should check that when I edit.

The status-bar line does `Math.Round(double.Parse(r.Distance.ToString()), 2)`. This converts the distance to a string in the current culture and parses it back. With a Polish culture the string uses a comma, and parsing with the same culture reads it back, so it usually works. Still, it is an extra conversion with no purpose. Depending on how the number is formatted, it could also lose trailing precision before the rounding. I first need to confirm that `Distance` on the route type is a `double`. If it is, `Math.Round(r.Distance, 2)` picks the double overload directly and the text stays `"Wyznaczona odległość: "` plus the value plus `" km"`. If it turned out to be some other numeric type, the compiler would choose a different `Math.Round` overload, so this check matters.

Nothing outside these spots needs to change. The trackbar update from the zoom level and the `tb` handling that follows are untouched. The event handlers `ustawPoczatkowe`, `ustawKoncowe`, `ustawDodatkowy`, `wyczyscMape` and `usunZnacznik` stay wired as before. The items are added in the same order.

This is mostly a refactor, so tests should pin down behaviour that already exists. The context menu should keep its items in the same order. Each item should keep the same `ShortcutKeys` value, for example Ctrl+P on the start item and Ctrl+U on the remove item, and only the first ten extra-point entries should get shortcuts. The Google branch should still return null when no directions come back and a route named "Trasa" when they do. Its check of whether `poczatkowa` and `koncowa` are empty decides which endpoints are used, and that should still hold. For the status label, a known distance should show rounded to two places under both Polish and invariant cultures, with no parse exception.